In the login lookup, the variable holding the login condition is named `myM1item`. The name says nothing about its purpose: it carries either the user's email or their employee number to look up in the `userMsg` table. It should get a name that says it is the login lookup item, so the sign-in code is easier to read and maintain. Behaviour must stay the same.

The login routine builds one `AccessHelper.AccessMultItems` from `textBox27`. If the trimmed text contains both "@" and ".", it sets the name to "userEmail". Otherwise it sets "userNo". The value is the trimmed text, and `fFuzzyQuery` is false. It passes that single item to `MultCondGetTabRecord` against `userMsg`. Everything here works. The only problem is that `myM1item` is an opaque name, and the same kind of unclear local naming appears in the other forms being tidied alongside this one.

I'm renaming the variable to `loginItem` at its declaration, at the assignments in both branches, and at the array passed to `MultCondGetTabRecord`. I'm not touching the email check, the column names, `resultSet`, or the condition that checks for at least one table, row, and more than one column. The variable is local, so nothing outside the method is affected. There's no new behaviour to test. It's enough that the project still compiles and that logging in by email and by employee number both still find the user as before.